The boot menu source file still imports namespaces it no longer uses: SeltaVel.Boot.PlayerInterface, ModApi.Mods and Assets.Scripts.Mods.Types. These stale imports add compiler noise and give a false picture of what the menu depends on. They should go, and the menu should still build and behave exactly as before.

The file in the SeltaVel.BootMenu namespace opens with a long list of using directives. Three of them no longer seem to be needed by any type in the file: SeltaVel.Boot.PlayerInterface, ModApi.Mods and Assets.Scripts.Mods.Types. The two mod-related ones probably date from an older modding API, and the player-interface one seems to be left over too. Keeping them suggests dependencies the menu doesn't have, and if those namespaces are reorganised or dropped, the build could break for no reason. Other files are getting the same cleanup, so this fits a wider tidy-up.

I'm only deleting these three lines. The rest of the directive block stays as it is, and I'm not reordering or touching other imports. Before deleting, I still need to confirm that no type or extension method in the file resolves through these namespaces. An extension method could fail quietly as a missing-member error rather than a clear missing-type error. No test is needed beyond a clean compile, and the boot menu should open unchanged.